Two tests that check the folder layout of generated KML each define their own inline way of listing folder names, and the two definitions disagree. The category test counts every folder at any depth, while the line/segment/model test counts only the document's top-level folders. Both should answer the same question, namely which folders the document has at its top level and in what order, from one shared definition. That keeps their assertions consistent and means any future test checking folder layout reads it the same way.

Two places in this test class turn a KML document into an array of folder names. Each does it with a local Func<XDocument, string[]> lambda named folders. In the category test, the one that sets comboBox1kindtag to index 3 and runs button36_Click twice, the lambda takes every descendant Folder element and reads its name. In the test that runs the one-click line, segment and model menu handlers, the lambda goes from the root to the Document element and takes only its direct Folder children. So the same name stands for two different queries. A reader moving between the tests can easily assume they match when they don't.

The class already has small static helpers next to these tests, such as Models and Hrefs, which pull structure out of a KML document. A folder-name helper belongs beside them. I'll add a static method with a short doc comment that says it returns the document's top-level folders in order. Then I'll delete both local lambdas and call the method in both tests. A shared method is better than keeping two local lambdas because both lambdas use the same name but mean different things. One definition rules that confusion out.

The real decision is which meaning to keep. The line/segment/model test asserts exact arrays such as { "点", "线条" } and { "点", "线段", "模型" }. If it counted folders at every depth, any nested folder in that output would break those equality checks. That test needs the top-level meaning. The category test compares the folder list of 分类1.kmz with that of 分类2.kmz and checks that "b.dae" appears. Under the top-level meaning, the equality check still proves the two exports have the same top-level grouping. The Contains check, though, now requires that the b.dae category folder sits directly under Document rather than somewhere deeper.

That is the edge case I need to confirm. I expect the category export to create one folder per category directly under the document, which would make b.dae top-level, but I haven't verified that in the export code. I'll check the writer behind button36_Click before relying on it. If the categories turn out to be nested, the category test needs a different assertion, not a helper that quietly goes back to searching all descendants.

The helper assumes the root has a Document element and that every folder has a name element. Each existing lambda already made one of these assumptions: the top-level one assumed the Document element, and both assumed names. A malformed export would throw a NullReferenceException inside the helper rather than produce a clean assertion failure. That is acceptable for a test helper, because the test still fails loudly. The Icon href check, the LineString counts, the Point count and the Hrefs check in these tests keep their own queries and don't change. No production code changes.

After the change the tests pin down two things. The one-click exports must produce exactly the expected top-level folders in order. A second category export of the same data must produce the same top-level folder sequence as the first, with the b.dae category among them. If the category assertion still holds under the stricter top-level reading, the test becomes slightly stronger. It then also guards against category folders being pushed down a level.